The generated WinForms GUI files for objects and journals have piled up `using` directives that nothing in them needs. This adds compiler noise and hides each file's real dependencies. The unused imports should go across these files, with no change in behaviour.

This file, in the IXRIFEN_DISTRICT_DICT namespace, imports three namespaces it probably does not use: BELLERIA.GUI.Win.Common.LocalizeTools, BELLERIA.BLL.FieldBase and BELLERIA.GUI.Win.FieldControlInt. The same thing appears in many sibling files. Most likely a code generator writes a fixed list of imports, and every file keeps whatever it was given. I am removing only directives whose types do not resolve through them. Each name I drop still needs a compile check, because something like a FieldControlInt type could be referenced unqualified somewhere in the file.

I am leaving alone things that could be mistaken for dead imports. The self-referencing using of BELLERIA.GUI.Win.Objects.IXRIFEN_DISTRICT_DICT is the file's own namespace, so I keep it. Another file carries alias directives such as ExecutionResult and ResourceManager, and those stay too. Removing a using can change how an ambiguous name resolves, so I also need to watch for that. The test is simply that the solution builds and the generated forms behave exactly as before.